The job log screen shows each record's time with a literal newline between date and time, so the browser collapses it onto one line. The event icons should come from the job log view's own image folder as scalable SVGs rather than the shared PNG content folder.

Right now EventTimeMultiLine formats EventTime as short date, a "\n", then long time. That text ends up in an HTML page, where a plain newline is just whitespace, so the two-line layout never appears. Inserting a line break the browser honours fixes this. The catch is that the view must emit this property unencoded. If Razor HTML-encodes it, the break tag shows up as text. I still need to check how the view renders it, and the doc comment should say the value is HTML.

EventIconPath builds "~/Content/images/log" plus the lower-cased EventType name plus ".png". I keep the same naming scheme, but point it under ~/Views/JobLog/Images and use the ".svg" extension. That means an SVG has to exist there for every EventType value. I also probably need to make sure that folder is actually served, because Views folders often block static files. A test should pin the exact strings: the br separator in EventTimeMultiLine, and the full icon path for one event type.